When the login form loads the list of available databases and that query fails, the form goes on as if it worked and then breaks on the missing results. The form should instead hide the database picker, clear the status message, and remain usable.

Right now the method creates a DataSet, calls FormPlugin.DBRes.Fill with a query and a table name, and ignores whatever Fill returns. Straight after, it binds dataSet.Tables[text] to databaseLookUpEdit and runs Select on that same table to look for the current connection's database. If the fill fails, the table is probably missing. The indexer then gives null, and the Select call throws. The user gets an exception from the login screen instead of just not seeing a database list.

Fill appears to return a bool, so I'll branch on that result. On failure I hide databaseLookUpEdit, set statusLabel.Text to an empty string, and return before any binding happens. I prefer this to wrapping the block in a try/catch, because it keeps the success path as it is and avoids hiding unrelated errors. It's still worth checking that Fill really reports failure through its return value and doesn't throw. A test should make Fill return false and check three things: no exception is raised, the lookup is hidden, and the status text is empty.